In the Onlineshop-Abgleich progress control, each new run leaves an extra timer tick handler behind. After several runs, every one-second tick fires TimerExpired several times, so the duration label gets redrawn repeatedly. Starting a run should count the ticks once per second, however many runs came before.

The start method restarts `_stopwatch`, sets `_timer.Interval` to 1000 and subscribes a fresh lambda to `_timer.Tick` every time before calling `_timer.Start()`. An anonymous lambda can't be unsubscribed because each one is a new delegate instance. So handlers pile up, and after N starts each tick runs `TimerExpired` N times. I'm replacing the lambda with a named instance method, `OnTimerTick`, that just forwards to `TimerExpired`. Before subscribing, I unsubscribe it first. Removing a handler that isn't attached does nothing, so the first start works too, and every later start ends up with exactly one subscription.

I could instead subscribe once in the constructor. The remove-then-add approach keeps the wiring next to `_timer.Start()` and doesn't depend on the constructor order, which I'd still have to check. A test should start the control several times and confirm that one tick calls `TimerExpired` once.